WriteData and its sibling method accept a DataTable with no primary key and then try to work with it anyway, instead of refusing it up front. The guard meant to reject such tables never triggers. A keyless table should throw DataException before anything reaches the database.

Both write paths open with a guard that throws a DataException ("Table must have a primary key defined.") when tbl.PrimaryKey is null. DataTable.PrimaryKey is never null, though. A table without a key returns an empty DataColumn array, so the comparison is always false. Execution then goes on to StripReplicationColumns, EnsureCompleteTableSchema and the select-then-update-or-insert logic with no key to match rows on. The fix is to test for an empty array, using PrimaryKey.Length == 0, in both methods. I'm keeping the existing exception type and message so callers that catch DataException behave the same.

A test should build a DataTable with columns but no key and assert that WriteData throws DataException. It should also check that the existing rows in the target table are untouched afterwards. A companion test with a key set should confirm that existing keys are updated and new keys are inserted, so the guard doesn't block the normal path.